The password tests (first password, password change, SenhaEditor, emergency code) only watch for message boxes around the clicks that are expected to fail. The follow-up clicks that should succeed run unwatched, so an unexpected message on a success path would go unnoticed or stall the run. Some outcomes are also never checked: that the registration form closes, or that the emergency form stays open after a rejected code. The stored S3 value is checked against the row's own date, not the expected one. The tests should pin these points so regressions in the login flow show up.

The tests drive the real forms through `Ui.Run`. They catch message boxes with a `Dialogs` scope, which probably intercepts and records each box's text. In the NovaSenhaMTC and SenhaEditor cases the scope closes right after the wrong-password click. The correct-password click then runs outside it. If that click wrongly showed a "Senha não confere" box or any other message, nothing would record it, and the box might block the UI thread. `EmptyFirstPasswordOpensUsuarioSenha` has the same gap: it clicks `Button1` with no scope at all.

I want the whole sequence for each of these tests inside one `Dialogs` scope. Keeping both clicks in the same scope and asserting that `d.Texts` holds exactly `{"Senha não confere"}` at the end proves two things. The wrong input produced exactly that one message, and the right input produced none. For the empty first password I open a scope and assert `Assert.Empty(d.Texts)`. I thought about a second scope for the success click. One scope is shorter and reads as one user session, so I use one. The intermediate `Assert.True(IsOpen(...))` after the bad click moves inside the scope, since that is when it applies.

Some state checks are missing. After `BtRegSenha` is confirmed with `DialogResult.Yes`, the test checks that IntrodutorMTC opens but not that UsuarioSenha closes. I add `Assert.False(IsOpen(senha))`. In the emergency test a rejected maintenance code should leave the form up, so I assert `IsOpen(emergencia)` before reading the row. In the first test I move the `UsuarioSenha` open check after the `nova` closed check, so the order matches the flow.

The S3 check is weak. It recomputes the digest from `s5 & row("DTI")`, using the stored date rather than the expected one. A wrong DTI would then make S3 look self-consistent. I add a small `Hash` helper: UTF-8 bytes, MD5, then Base64, as the old inline code did. With it I build every expected value from known inputs: "1", `CStr(Now.Date)`, `Hash("x")`, and `Hash(Hash("x") & CStr(Now.Date))`. These go in one array equality against S1, DTI, S5 and S3, so a failure shows all four fields together. DV and DVH become a pair comparison in the same style. A run that crosses midnight could disagree on `Now.Date`, but the old test had the same exposure on DTI, so I accept it.

`UsuarioSenhaRefusesBadPasswordsAndCancelBeforeTheFirst` stays as it is. I move it to the end of the class so the success-path tests read in flow order before it. I turn the `Usuario()` comment into an XML doc summary. I also add a comment on the Editar test explaining why it sets `ActiveControl` and types into `FunçãoTextBox` before pressing Salvar: it mimics the box losing focus. That focus step is easy to drop by mistake.

The production forms should not need changes. If the stricter scopes turn up a stray message on a success path, that is a real bug to fix in the form, not something to relax in the test. Once the tests are updated I need to confirm that the correct-password paths really show no box, and that the emergency form really stays open after a bad code.